The Word automation wrapper hides failures and can leave changes written to disk. Opening a path that doesn't exist still reports success. Creating a document whose save fails still hands back a document while Word keeps running. Closing, which is meant to discard edits, may instead save them. Callers need failures reported honestly, Word shut down when creation fails, and unsaved edits really discarded on close.

Today the open method starts with fl_success set to true and only opens the document inside the File.Exists branch. A missing file therefore skips the open and still returns true, even though the comment already says no document is opened. I'll add an else branch that sets fl_success to false, and update the comment to match. The creation path calls SaveAs(file_save) whenever the save name isn't empty and ignores the result, so a failed save still goes on to make the document visible and return it. I'll check the result. On failure I'll call Close() so the document and Word are released, then return null rather than a half-made object. This assumes SaveAs returns a bool, which I need to confirm. Callers that take the return value also need a look to make sure they handle null.

The close routine passes a boxed true as the SaveChanges argument to both wordDoc.Close and wordApp.Quit. Word expects a WdSaveOptions value there, and a true probably gets read as something other than "don't save". Passing WdSaveOptions.wdDoNotSaveChanges states the intent exactly. Tests should check three things: opening a nonexistent path returns false; a failing save returns null and leaves no Word process behind; and closing a modified document leaves the file on disk unchanged.